The relation dialog builds its attribute rows and filters a relation subtype's attributes with its own hand-written code. That code repeats logic that already lives in the entity edit window and in the view model. The two copies can drift apart, so the dialog may end up showing different attributes, or laying them out differently, than the rest of the app. The dialog should reuse the shared behaviour so that it stays consistent.

The dialog's UpdateAttributeGrid builds each row by hand. It adds an auto-height row definition to grAttributes, puts a caption Label in column 0 and a TextBox with a 2-pixel margin in column 1, and records the box in attributeBoxes. EditEntityWindow's AddAttributeRow does the same thing, but it writes straight into that window's own grid and dictionary. I plan to make that helper an internal static method that takes the target grid and returns the TextBox. Each caller then stores the box in its own attributeBoxes, and the entity window's constructor changes to do the same. ShowAttributesOf also filters the subtype's attributes inline: it keeps those with IsDisplay whose DbName also exists on type.Parent. The presenter's GetAttributes is commented as doing that same filtering, so I will make it internal and call it rather than keep a second copy.

I keep the null-type case in the dialog, which still shows an empty list. I am not sure GetAttributes handles a null type, so the guard stays. A test should check that a subtype with hidden attributes, or with attributes missing from the parent, produces the same rows as before. It should also check that a null type clears the grid and that the entity window still fills attributeBoxes.